The time-remaining estimator breaks when progress samples can't yield a usable fit. If all samples share one elapsed time, or progress is flat or almost flat, the extrapolated completion is NaN or too large for a date, and computing the projected end time goes wrong. In those cases it should report no estimate (the maximum date), as it already does when nothing has started.

The projection fits a least-squares line through the recent samples of elapsed time and percent complete. It then solves for the elapsed time at 100 percent as (100 − intercept) / slope. When every sample shares one elapsed time, the slope's denominator is zero, so the result is NaN. When progress is flat, or so close to flat that the slope rounds near zero, the quotient is infinite or enormous, and adding it to startTime cannot produce a valid DateTime. The existing comment already names these cases but nothing guards them. The early "not started" and zero-percent branches set projectedEndTime to DateTime.MaxValue, but control then falls through to whatever follows the if chain, so I'll make them return too, to be sure nothing later overwrites that value.

I could check the slope against some epsilon, but any threshold is arbitrary. Checking projected100 directly is more exact: I treat NaN, or a magnitude at or above the milliseconds left between startTime and DateTime.MaxValue, as "no estimate". That covers infinity as well. Tests should cover identical timestamps, a flat progress line, a tiny positive slope, and a normal slope that still yields a real date.